When an export overwrites an existing SkiAscii file that is longer than the new output, the file keeps the old trailing bytes after the new content and ends up corrupt. Exporting over an existing file should leave only the freshly written data.

The SkiAsciiFileExport constructor opens the target with fileInfo.OpenWrite() and keeps the result in SkiAsciiFileStream. OpenWrite opens or creates the file but does not truncate it, as the existing comment already says. When the new export is shorter than what is on disk, the bytes past the new end survive, and the file holds the new content followed by leftovers from the old one. I'll open with fileInfo.Open(FileMode.Create, FileAccess.Write) instead. FileMode.Create truncates an existing file and creates a missing one, so the stream still starts at offset zero. The cast to FileStream stays, and the constructor comment needs rewriting to match. Setting the stream's length to zero after OpenWrite would also work, but that takes a second step for something a single open mode already does.

A test should write a long file first, export shorter content over it, and check that the final length and bytes match only the new output. A second case should export to a path that does not exist yet and confirm the file gets created. Export and the other code that uses the stream probably need no changes, but I'll still check that none of it relies on data already in the file.